The restart checks for light sources and story plates sit in two standalone tests. Each logs in its own extra character and builds its own torch or plate, only to repeat what the neighbouring tests already set up. That adds logins and setup, and it spreads one behaviour across two places. I want each restart check folded into the existing test for the same item. A burning torch must still be burning after a save and reload and must keep the time it had left. A resting plate must rest out its cooldown again and then speak. No coverage should be lost.

There is a test that lights a torch made by Light( 12044, 1 ) and then puts it out, checking that Duration lies between 50 seconds and one minute and that it is not burnt out. A separate test, LightSavedWhileBurningBurnsOnAfterTheRestart, logs in "Nachtwache" on 12068, builds another torch, puts it in the backpack and lights it. It then calls Reloaded, checks Burning and the same duration range, and toggles the torch with /use. StoryPlateSavedWhileRestingSpeaksAgainAfterTheRestart does the same kind of thing: it logs in "Heimkehrer" on 12069 and sets up a fresh plate with custom text, although the plate test just above it already leaves a plate that has just spoken and so is resting.

The cleanest fit is to reload in the middle of the existing flow. In the light test I call Reloaded( torch ) right after torch.Burning = true and assert it is still burning. The lines that follow then put it out and check the duration range and BurntOut, so together they show the remaining time survived the reload. In the plate test, the final "/move west", "/move east" leaves the plate resting. At that point I reassign plate = Reloaded( plate ), run Elapse( typeof( Storyplatte ) ) and expect "Ein kalter Wind weht" again before plate.Delete(). I use that text rather than "Der Pfad ist alt" because it is the text this plate speaks.

The merged light test drops the /use toggle checks, including the "entzünden oder auffüllen?" prompt. Whether another test covers toggling by /use still needs a look. If nothing does, that check should move somewhere rather than disappear. Serials 12068 and 12069 and the two extra characters go away as well.

One edge case matters. Reloaded returns a new instance, so I must reassign the local variable. Otherwise the later assertions and the Delete would act on the stale object. The placement of the reload also matters. It has to happen while the torch burns and while the plate rests, since that is the state the restart has to preserve.